The card selection dialog prefab comes out of the prefab-furnishing step without a page size or card slot template. Opening the dialog then shows no cards to pick from. The dialog's prefab should be set up like the other panels, so players can browse and choose cards.

FurnishFleets already walks the prefab and fills in whichever panel components are present. For example, when an event panel exists it assigns its RewardPrefab through the Row helper, and the shipyard panel gets its own setup. SelectCardDialog gets no such treatment, so CardsPerPage and CardSlotPrefab stay unset. The dialog probably has nothing to instantiate per card.

I'll add a guarded block for SelectCardDialog next to the event panel block. It sets CardsPerPage to 8 and builds the slot with Row("CardSelectionSlot", typeof(CardSelectionSlot)). Each slot also has to display a card, so I'll set the slot's CardItemPrefab from the existing CardItemPrefab() helper instead of building a second card template. The null check keeps prefabs without the dialog untouched. I'll also widen the method's summary, which currently mentions only the fleet and station panels, to cover what it actually furnishes. A test should check that a prefab with SelectCardDialog ends up with eight cards per page and a slot prefab whose CardSelectionSlot has a card item prefab.